The Sigma300 advanced DSP block plugin, which publishes the FFT sine/cosine tables or the IFFT real table and twiddles, still uses the old member names for processing type, property usage, package mode and data format. The other Sigma300 plugins are moving to one shared, smaller set of values for these four settings, and this plugin should match them. The block should report a real processing type instead of "not defined", mark its DMUsage property as a user setting, and describe its table arrays as 32-bit integer memory writes. Its parameter names and behaviour should not change.

Today the block's constructor registers a DMUsage property with EPropertyUsage.eUser, and ProcessingType returns EProcessingType.eNotDefined. When the module parameters are built, there are two cases. The first adds PM_SineTable_Array and PM_CosineTable_Array, whose names are suffixed with BlockSize / 2 and AlternateDataMemory. The else case adds PM_Array_IfftRealTable and DM_Array_IfftTwiddles. In both cases every NumericArrayParameter uses EPackageMode.eAlgorithmParameter and EDataFormat.TwoNInteger. The sibling plugins are being moved onto a common vocabulary: UserSetting for usage, Block for processing type, MemWrite for ordinary writes, ReadRequest for readback, and Integer32 or SinglePrecisionFloat for formats. This plugin probably will not build, or will not match the others, until it follows suit.

I'm mapping each old value to its nearest member in the shared set rather than adding plugin-specific members to the enums. Adding members would defeat the consolidation. For this block the mapping is clear: eUser becomes UserSetting, the table arrays become MemWrite, and TwoNInteger becomes Integer32. ProcessingType becomes Block, which matches the block namespace and what the other plugins now report. This is a real change from eNotDefined, so I still need to check that whatever consumes ProcessingType treats a block plugin properly. I also need to confirm that the values produced for these tables fit a 32-bit integer encoding. Both the sine/cosine case and the IFFT case change the same way. Names, ModuleId and the AlternateDataMemory suffix stay exactly as they are.

A test should build the block and check four things. ProcessingType should be Block. DMUsage should have PropertyUsage UserSetting and its first usage as the default value. In each of the two parameter cases, both arrays should carry Mode MemWrite and DataFormat Integer32. The parameter names should be unchanged, including the BlockSize / 2 suffix.